The DiagnosticRunner test that checks all three targets come out healthy is brittle. It pins the exact wording of the TLS detail string, a "TLS: 3/3" prefix and the Russian word "валиден". Any rewording of that human-readable text breaks the test even when the TLS check passes. The test should assert success, not formatting.

Today the test asserts that Tcp443, Https and Icmp are Ok for every target. For TLS it checks no Ok flag, only the sni entry in Data. It requires target.Tls.Detail to start with "TLS: 3/3" and to contain "валиден". That ties the test to the presentation text, not to the result. The runner probably owns that text, and it is free to change wording, language or the attempt count. The TLS check already exposes an Ok flag like the others, so it should be asserted the same way.

I'll fold target.Tls!.Ok into the existing combined Assert.True, with target.Name as the message. The two Detail assertions go away. The Data["sni"] equality stays, and it now relies on Tls being non-null from the combined assertion. Nothing else in the test needs to change. The counts of targets and DNS-ok domains are untouched.